The level-complete and level-fail labels in GameMenu are built with cluttered string code: an empty-string prefix and explicit ToString calls on each number. The on-screen text should stay exactly the same, but the expressions should be easier to read and maintain.

Right now the success label is set to string.Empty plus _activeLevel.ToString(), then four spaces, then (_activeLevel+1).ToString(). The fail label is built the same way with the two numbers swapped. The empty-string prefix is there only to make the whole expression string concatenation, and the ToString calls repeat what C# already does when an operand meets a string. I plan to drop both. For the success label, _activeLevel + "    " + (_activeLevel+1) keeps the meaning: evaluation goes left to right, so the first + is already a string concatenation.

The one real edge is the fail label, which starts with a number. Its expression begins (_activeLevel + 1) + "    ", and the parentheses keep that first addition as an integer sum. A bare leading _activeLevel would add correctly, but the parentheses around _activeLevel+1 must stay in the success label. Without them, the trailing +1 after a string would append the digit "1" instead of adding. If a test exists, it should check both labels for a sample level, for example that level 3 gives "3    4" on success and "4    3" on failure.